Across the Game.Bussiness Lua bridge code, many wrapper methods store a result in a temporary local and return it on the very next line. This adds noise and trips "unnecessary local" style warnings. The wrappers should return their values directly, with behaviour unchanged.

In this controller, GetHeroSkinIdByBaseId and GetHeroByBaseId each look up a Lua function on ctrlClassTable. Each invokes it with ctrlInstanceTable and baseId, puts the result in a local named luaT, and then returns luaT. The local does nothing. In GetHeroSkinIdByBaseId the name is also misleading, because the value there is an int, not a LuaTable. This is part of a wider cleanup of the same pattern in sibling proxy and data classes, so I fold the Invoke call straight into the return statement.

This stays a purely stylistic change. The generic arguments, the lookup of fc, and the arguments passed are all unchanged. A null result from Lua, or an exception thrown by Invoke, reaches the caller exactly as before. I keep fc as its own local rather than chaining the GetLuaFunction call, so the lookup stays easy to read and step through. No new tests are needed. Existing callers should see the same results, so a smoke check that hero skin and hero lookups still work is enough.